The sender/recipient extraction does not pick up the text to the right of a "Van:", "From:", "Aan:" or "To:" label, as the code comment says it should. Names and addresses beside these labels in correspondence should be found reliably, because downstream values depend on them.

This locator first searches with the pattern ".*" and anchors the hit to the sender or recipient label with AnchorDistanceX 100, AnchorDistanceY 0 and AnchorPositions.Right. A second anchor, the "Onderwerp:|Subject:" label, uses AnchorPositions.Bottom with PixelWin logic. The comment says the value sits to the right of the label. The position probably describes where the anchor lies relative to the candidate text, not where the text lies relative to the anchor. If so, Right asks for a label to the right of the value, which is the wrong way round. The label has to sit west of the value, so I use the compass value AnchorPositions.W.

I am leaving the subject anchor and the distances as they are. The nameLocator in the other extraction type builds the same "Van:|From:|Aan:|To:" anchor with Right, so it gets the same W fix. I should search for any other anchor on these labels that still uses Right. A test should use a page with "Van: X" and "Aan: Y" laid out horizontally above a subject line. It should check that X and Y are returned and that text to the left of a label is not.